Some local variables in the action code have misleading or leftover names. A SendTurnController and a TutorialController are both held in a variable called propController, and the drag-overlay loop copies each item into a second alias for no reason. Rename these so the names match what they hold and readers aren't misled. Behaviour must not change.

In the Actions class, the loop over the objects tagged "DragOverlay" names its iteration variable go and then copies it straight into drag, which is the only name the body uses. The extra local adds nothing. I can name the loop variable drag directly, which leaves the body as it is. In the send-turn branch, the controller from newScreen.GetComponent<SendTurnController>() is stored in propController. That name was probably copied from some property-screen code and does not describe a send-turn controller. MoveUnitAction has the same problem: it puts a TutorialController in propController before calling setTileOfInterest.

I'll rename them to sendTurnController and tutorialController and leave the rest of the code alone. Each variable is used only on the line after it is declared, so there are no other references to update, and since these are locals the names cannot collide with anything else. There is no behaviour to test. A clean compile is enough, plus a quick manual check that the drag overlay tween, the send-turn screen and the tutorial cap still appear as before.